New sessions open with edges in the Normal visibility mode, but the intended out-of-the-box look is every edge visible. Resetting to defaults should also land on All, not Normal. Separately, the ambient layout save, restore and clear calls are being moved to a simpler, consistent set of options. Every caller, including the pause and focus-loss handlers and the automation panel, has to keep working after that move. Layouts should still be saved when the app pauses or loses focus, and still come back quietly when it resumes with nothing loaded.

Right now `GeometryManager` sets `edgeVisibilityMode` to `EdgeVisibilityMode.Normal`, and the private `defaultEdgeVisibilityMode` is also Normal. Both need to become `All`. If I only change the public field, any reset-to-defaults path that reads `defaultEdgeVisibilityMode` would put the app back to Normal. This is a `MonoBehaviour`, so a field initializer only affects new instances. Scenes or prefabs that already serialized Normal will keep it. I still need to check those assets and decide whether to update them too.

For the ambient layout, the pause and focus handlers call `SaveAmbientLayoutIfEnabled(force: true)` and `TryRestoreAmbientLayout(showMessage: false)`. The automation panel passes `animate: true` to both `TryRestoreAmbientLayout` and `ClearAmbientLayout`. I'm changing those methods in another part of the partial class. The `force` and `animate` options go away, and the quiet-restore flag is renamed `showStatusMessage` so its meaning is clearer. The pause and focus-loss handlers then call the save with no arguments. I need to confirm that the no-argument save still actually writes in these cases, because before, `force` presumably skipped whatever gate a plain save applies. Losing a layout on pause would be a regression. Restore-on-resume keeps its current guards: `restoreAmbientLayoutOnStart`, `ambientModeEnabled`, and `GetLoadedShapeCount() <= 0`. It stays silent by passing `showStatusMessage: false`. The panel calls simply drop `animate`. I should also search for any other callers that use the old parameter names, since those would stop compiling.

Tests should cover these points:
- A fresh `GeometryManager` starts in All, and restoring defaults gives All.
- Pausing or losing focus persists the layout when ambient mode is on.
- Regaining focus with no shapes loaded restores the layout without showing a status message.
- The panel's restore and clear still report the correct true or false results.